When a listing's sale-property value contains an ampersand, the import does not keep it. An example is a colour of 黑&白. This happens on several platforms: YouZan, WeChat, Xiaohongshu, 1688 and JD. The spec is built from that value, and the imported product should keep it exactly, as 颜色分类:黑&白. Sellers often use & in colour and size names, so this matters for them. There should also be a test covering each of these platforms.

Each import form builds a sale-properties XML fragment. It writes a Prop element whose Name attribute is the raw property name, and Option elements. The option text already goes through escapeProps and then Utility.EscapeXmlContent. The Value attribute, however, gets only the trimmed raw text, and the Name attribute gets the raw key. A bare & in either attribute probably breaks parsing of the fragment or corrupts the value, so the spec never comes out as 颜色分类:黑&白. My fix is to XML-escape both attributes with System.Security.SecurityElement.Escape. This covers the key/name and the trimmed value in every form that builds this markup. I will not pass the Value attribute through escapeProps, because it is meant to carry the raw text and only the element text is decoded first. In the form whose comment describes the Value attribute, I will update it to say the Value is XML-escaped.

The test runs the same listing through each platform in turn, from one shared setup. Each run gets its own code and shop and imports into one category, "平台". The listing has a single SKU whose properties_name ends in 黑&白. The test asserts that the imported product's Specs equal 颜色分类:黑&白. Every platform goes through the same category, including JD. JD keeps attribute values per category once it reads them, so it matters that this category is set up fresh for the test. Each iteration should exercise a different form's builder, so a regression in any one of them shows up.